The app can't take a user from the welcome screen through to a blurred photo. The welcome screen's start button doesn't lead to the camera. After a photo is taken there is no working step where the user drags boxes over the parts to hide and then finishes, so nothing gets sealed and the done screen is never reached.

Camera failures are a separate problem. If the camera stops after frames have been showing, the failure message is set but stays hidden.

The whole flow should work end to end, and camera failures should always be visible.

In the camera view, `FrameReady` puts each frame into `Preview` and collapses `HintText`. `Failed` only replaces the text. `CameraService.Run` raises `Failed` whenever `IsOpened`, `Read` or `Empty` fails, unless the token is cancelled, and that includes a camera that drops out after delivering frames. By then `HintText` is already collapsed, so the user sees a frozen preview and no explanation. The fix is small: the `Failed` handler sets the text and also makes `HintText` visible, inside the same `Dispatcher.Invoke`.

The navigation targets also need their code-behind. The done-screen handler already calls `Session.Reset()` and navigates to `WelcomeView`, so that view needs a constructor that calls `InitializeComponent` and a start handler that opens a fresh `CameraView`. The editor needs the same constructor plus the box-drawing logic.

For the editor, the hard part is mapping what the user draws onto photo pixels. `Session.BeforePreview` comes from `ToBitmapSource` on the working `Mat`. If that bitmap is 96 dpi and the image sits inside a `Viewbox` with `Stretch="None"`, then one canvas unit over it equals one photo pixel. I'll rely on that and note it in a comment.

I could instead compute a scale from `ActualWidth` and the pixel size. That is more code, though, and it breaks whenever layout changes, while the `Viewbox` already does the scaling. I still need to confirm the preview's dpi really is 96 for camera frames and opened files.

Drawing works like this:
- Mouse down records the start point in `Boxes` coordinates, adds a translucent red `Rectangle` at that point, and captures the mouse so a drag that leaves the canvas keeps updating.
- Mouse move returns early when no drag is in progress. Otherwise it places the rectangle at the minimum of start and current point and sizes it by the absolute difference, so dragging up or left still gives a normal box.
- Mouse up clears the drag and releases capture.

On finish, each rectangle becomes an OpenCvSharp `Rect` by truncating to int. I'll need `System.Linq` and `System.Windows.Input` for this.

Several edge cases matter. A plain click leaves a zero-size rectangle, so finish filters out anything with zero width or height. If nothing is left, the editor shows a hint in `HintText` and stays put rather than sealing an untouched photo.

A drag can run past the photo's edges, because capture lets the point go negative or beyond the image size. I need to check whether `PrivacyBlur.Apply` clamps areas to the image. If it doesn't, the boxes should be intersected with the image bounds first.

`Session.Seal` already returns early when there is no working image. Back goes to a new `CameraView`, which fits each camera view owning and disposing exactly one `CameraService`.

The editor markup still needs a few things: an `Image` named `Photo` in the `Viewbox`, a `Canvas` named `Boxes` with the three mouse handlers wired, and `HintText`, finish and back buttons. The canvas needs a background so it receives clicks.

Tests should pin down:
- a camera failure after frames makes the hint visible with the failure text;
- dragging right-to-left and bottom-to-top gives a normalized rectangle;
- a click without movement adds no area;
- finish with no boxes shows the message and neither seals nor navigates;
- a drawn box matches the intended photo pixels, given the 96-dpi assumption.